When the installer deletes environment variables, failed deletes go unreported. Each error is collected and then dropped, so the action looks successful even when variables are left behind. Failures should be surfaced to the caller once every delete has been tried. The WMI objects involved should also be released properly.

Right now the method builds a set of variable names from ServiceInjectorHelper.GetEnvironmentVariables, then walks every Win32_Environment instance whose Name is in that set. Because it matches on name only, the variable is deleted for every user and for the system. Each delete is wrapped in a try/catch that adds the exception to an errors list. After the loop nothing reads that list, so any failure disappears. I want every delete still attempted, so I keep the per-item catch and don't rethrow inside the loop. After the loop, if errors is not empty, I throw an AggregateException that holds all of them, so callers see every failure instead of just the first.

The ManagementClass and the collection from GetInstances are both disposable and are never disposed today. I'll hold each in a using declaration so they are released when the method ends. The individual ManagementObject items probably need the same care; I still need to check that. The same cleanup applies to the ServiceController in the host-restart code. Callers of this method should be checked to make sure a thrown AggregateException is handled sensibly.

A test should check two things. First, when one delete fails, the remaining matching variables are still deleted and an AggregateException with that error is thrown. Second, when every delete succeeds, no exception is thrown.